The shipped scene data now uses a new numbering scheme. Scenes are keyed like 10001, and dungeons like 1000101, which looks like the scene id followed by a two-digit index. The table smoke test still looks things up under the old keys: scene 1, dungeon 10001, and magic-clash dungeon 203. Those lookups no longer match the data. The test should check the same things as before (the first chapter's dungeon, its setting, the magic-clash level of the day and the alliance row), but under the current ids. That way it guards the data again instead of failing on stale keys.

The test walks the shipped tables to prove that each one loads and links to the next. It takes scene 1 and its item 10001 to reach a dungeon and its monsters. It checks scene setting 1 for the offline start. It expects `ResourceSceneItem(10, 1, 6).FightDungeonID` to be 203, and it reads `GetSceneAllianceTable(1, 10001)`. Under the renumbered data these keys probably no longer exist or no longer match, so the lookups fail before the rest of the chain is checked.

I am changing only the keys and expected values to match the data: scene 10001 with dungeon item 1000101, scene setting 10001, fight dungeon 3000303, and alliance lookup (10001, 1000101). The alliance row's own `id` is still expected to be 1. The magic-clash call keeps the same arguments (type 10 on Saturday, 6), and its comment still describes the third level's day. Only the resulting dungeon id changes. I won't add any translation from old ids to new ones, because the point of the test is to check the shipped data as it is. A shim would hide exactly the kind of drift this test exists to catch.

The same renumbering affects other tests that hard-code the first chapter. These include the GM simulation's expected dungeon id, the guest start's dungeon list and scene-list reply, and the Lua-side test that builds a `DungeonItem`. Those need the same treatment. After the change, this test should pin down that every link in the chain resolves under the new ids. It should also show that the day-based magic-clash selection yields 3000303 and that the alliance table is keyed by scene and dungeon under the new scheme.